GetFirstTimestamp opens the shared connection and runs its query without holding the connection lock, so it can race with other threads that are using or reopening that same connection. It should serialize its connection use in the same way the other data-access methods do.

Right now GetFirstTimestamp calls OpenConnection(AlarmActivityStatus.GetFirstTimestamp), builds a command for AlarmInstancesSqlSelectMinCreationDate and reads the minimum creation date. None of this is under ConnectionSynch, and a comment inside the reader block even says the method takes no lock of its own. If another thread opens, closes or runs a query on the shared connection at the same moment, the calls can interleave. That can break the reader or the connection state. The fix is to wrap the whole try block in lock (ConnectionSynch), so the open, the execute and the read happen together. Locking only the reader part would still leave the open unguarded. The outdated comment also goes.

The sibling implementation in App.Persistence has the same gap. There I would wrap its ReopenConnection path in lock (syncRoot), so both stores behave the same way. The early return of DateTime.Now when the reader is null stays inside the lock, and lock releases correctly on return or exception. A test should call GetFirstTimestamp alongside other connection-using methods from parallel threads and check that it neither throws nor corrupts the results. Whether every other caller of OpenConnection already takes ConnectionSynch still needs a look.